In the safety communication setting dialog, choosing a communication target on a row does not finish the job for a master station. The row is left without the partner station it is meant to talk to, so the user has no way to fill it in from the network's stations. The combo lists in the grid are also built from window information that the dialog sets up a second time, on top of what the caller has already prepared. A master should be able to pick the partner station as part of setting the target. The grid should show exactly the choices it was given.

Today `SetData` stores the `stWndInfo` it is handed and then calls `m_wndInfo.Set()` on it. The caller already prepares that window information, clearing it and calling `Set()` before passing it in (the controller's `BuildItemInfoArray` is described as doing this). `Set()` fills lists such as `stCommunicationTarget` with `Add` calls, so a second call probably duplicates or disturbs the combo entries. The dialog should take the window information exactly as the caller built it, so I drop that call from `SetData`.

In `FlexGrid_AfterEdit`, the `CommunicationTarget` column simply calls `itemInfo.SetCommunicationTarget(text, m_CCIEF.dwNetworkNo)` and ignores the result. That method returns true when the master has to pick the partner station from its network's stations, and in that case I open a station selection dialog for the row. I put this in a protected virtual `ShowSafetyCommunicationDialog(int row)` rather than inline, so the edit switch stays readable and the step can be replaced. The method builds the candidates with `CreateSafetyCommunicationSelectItemInfoList`, then calls `Initialize(itemInfoList, m_CCIEF)` on `SafetyCommunicationSelectDialog`, and shows it modally. It then applies the first selected entry through `CreateSelectedData(selected[0], m_CCIEF.dwNetworkNo)` on the row's `UserData`. Because the method returns into the existing flow, `m_bModified` is still set and `UpdateFlexGridRow(itemInfo)` still redraws the row with the chosen station.

Edge cases I return early on, leaving whatever `SetCommunicationTarget` already wrote: `Initialize` fails, the user cancels, nothing is selected, or the row has no `SafetyCommunicationItemInfo`. Whether the dialog's single-selection behaviour is guaranteed still needs a look, since only `selected[0]` is used. A test should drive `FlexGrid_AfterEdit` on a real dialog. A slave's row set to the host should take the own network number and the typed station number, and be handed back by `GetData`. Rows left without a target should not be handed back, and with no edits `GetData` should return nothing.